Dialogue files can't be loaded from a built game. They are read from a filesystem path, and that path does not exist once the project is packaged. So no dialogue plays. Dialogues should load the same way in the editor and in builds, looked up by dialogue name as today.

Right now LoadDialogFiles checks File.Exists on DialogueObject.GetPath(dialogName) and then reads the whole file with File.ReadAllText. That ties loading to a raw path on disk, which probably only resolves in the editor. I'll load the file as a TextAsset through Resources.Load under "Dialogues/Files/" plus the name instead, and deserialize its text. That works wherever Resources are bundled. Patching GetPath per platform would keep the filesystem dependency, so I'm not doing that. A null asset still returns null, the same as a missing file does today. The TypeNameHandling.All settings and the dialogName assignment stay as they are. The stray Debug.LogError that still calls GetPath should probably be looked at later.

The round-trip test has to write its JSON into a Resources/Dialogues/Files folder, not GetPath, so the loader can find it. The test should check that the loaded dialogue keeps its typed actions. Scene setup likely needs the story prefabs loaded from Resources too.